Area damage can hit the same unit twice in one tick. This happens when the unit's centre is inside the blast and the segment toward it also enters its box within the radius. Each unit caught by an explosion should take damage at most once per tick, so splash damage is predictable and not doubled.

In both damage loops, a first check calls `unit.Hit(_damage)` when the unit's centre is inside the radius. After that comes a separate `if` that runs `d2.LiangBarsky.CheckIntersect` on the segment from `_pos` toward the unit, with `CheckInRangePow2` on the entry point. Because the two checks are independent, a unit near the centre usually passes both and is hit twice. The comment above the second check even says so. The fix is to turn the second check into an `else if`, so the box test is only a fallback for units whose centre lies outside the radius but whose box reaches into it. This also skips the Liang–Barsky call whenever the cheaper centre test already succeeds.

The second loop has the same pattern. It also does some extra work inside the first branch before calling `Hit`, so it gets the same `else if`. The outdated comment gets rewritten. A test should place one unit with its centre inside the radius and another with only its box overlapping, then check that each receives exactly one hit. A unit that is fully outside should receive none.